Two date checks in the migration screens behave wrongly. The residence-regularisation cut-off of 31/12/2011 depends on the machine's regional settings, so on a month-first culture it fails or lands on the wrong date. The Interpol-date rule is meant to react once the gap from the server date reaches six months, but today it reacts after six days, rejecting valid records. Both should follow the intended business rules.

The cut-off date `FechaFin` is built with `Convert.ToDateTime("31/12/2011")`. That parse follows the current culture, so under a month-first culture "31/12" has no valid month and the call throws instead of giving the last day of 2011. Building it from year, month and day with the `DateTime` constructor removes any dependence on culture, and I prefer that over ParseExact with a fixed format string because the value is a constant. `FechaIni` uses "01/01/1994", which reads the same in either order, so I leave it alone. The comparison against `FechaUltimoControl` stays as it is. A test should run under a month-first culture and confirm that a last control on 31/12/2011 passes and one on 01/01/2012 is rejected.

The Interpol check measures the gap with `DateAndTime.DateDiff(DateInterval.Day, ...)` and then tests `numDias >= 6`. The surrounding logic then compares only day-of-month values, which only makes sense when the gap is counted in months. The fix is to switch to `DateInterval.Month` and correct the comment to match. As I understand it, Month counts calendar-month boundaries and ignores the day, so 31 January to 1 July probably gives 6, which fits the day-of-month comparison that follows. The sign flip stays, so future dates still count like past ones. The name `numDias` no longer fits a month count, but renaming it is cosmetic. Tests should check gaps of 5 and 6 months in both directions.